Local variable names in the Java installation card builder on HomePage are misleading. `displayNameRun` and `versionRun` suggest inline `Run` elements, but both are `TextBlock`s. `titleText` suggests a text element, but it is a horizontal `StackPanel` that holds them and carries the home-path tooltip. Rename them to match their real types so readers don't misjudge the visual tree. The rendered card must behave exactly as it does now.

In the card-building method, two `TextBlock`s are created and bound OneTime to `JavaInstallationCard.DisplayName` and `InlineVersionText`. They are placed in a horizontal `StackPanel` with spacing 4, which gets a OneTime tooltip binding to `HomePath`. That panel is then appended to `content` after the progress bar, error text, transfer panel and actions panel. The names `displayNameRun`, `versionRun` and `titleText` don't match the objects. "Run" implies `Inline` elements inside a single `TextBlock`, and "Text" implies a `TextBlock`. Someone reading the code could reasonably assume the title is a single text element and try to style or bind it that way.

I'm renaming to `displayNameText`, `versionText` and `titlePanel`. These follow the pattern already used nearby, such as `errorText`, `transferPanel` and `actionsPanel`. I'm not changing the structure. Folding the parts into real `Run`s inside one `TextBlock` would change layout and tooltip behaviour, and that isn't what this task asks for. Every use of the three variables is inside this method, including the `Children.Add` calls and the final add to `content`, so all of them have to be updated together. The comment about OneTime titles stays as it is. Nothing observable changes, so no new test is needed. Any existing UI check on the card's child order and bindings should still pass.